Several message types in the Shark namespace do not round-trip through protobuf. IsActivation, EquipList, MakeLevelData and PracticeLevelData in this class are dropped when the message is serialized or deserialized, and sibling message classes have the same problem. They should carry the field numbers the wire format expects, so that client and server data survive the trip.

In this class, IsActivation, EquipList, MakeLevelData and PracticeLevelData are plain public properties with no member attribute, so protobuf-net probably skips them and only the annotated members travel on the wire. The properties already follow protobuf-net conventions: a nullable backing field with ResetSeasonId-style helpers, read-only lists initialised once, and an IExtension slot. So the simplest fix is to annotate them with ProtoMember tags 2 through 5, in declaration order after SeasonId, using the names that match the properties. Registering them at runtime on a RuntimeTypeModel would scatter the schema away from the type, and the sibling classes are being annotated the same way.

IsActivation stays IsRequired = false, which fits its nullable backing field and its Reset helper. Its Specified/ShouldSerialize pattern probably governs whether it is emitted; that needs a look. The lists carry no IsRequired, and their getter-only form relies on protobuf-net appending to the existing instance, which the summary comment already describes. A test should round-trip an instance with every field set, and the list counts and the IsActivation flag should survive. A second case should leave IsActivation unset and check that it reads back as false.